Listing child objects without a Type returns nothing, even when the name filter would match, and with neither a name nor a Type nothing comes back at all. Omitting Type should mean "any type", and giving no filters should return every child.

Right now filterByType is computed from Type.ToString() not being blank. An enum's ToString always yields a member name or a number, so the flag is always true. That means every child is compared against Type even when the caller never set it. Type then holds its default, and its string probably never equals a runtime class name, so typeMatches is false and the child is dropped. Separately, the if/else-if chain has no final branch. So even if both flags were false, the case with no filters would write nothing, as the current comment says. I detect "no Type given" by comparing against default(RoyalObjectType). Since the enum starts at 1, zero reliably means unset. Making the parameter nullable would also work, but it changes the parameter's type for users, and the default comparison is enough here.

The fix is therefore two parts. First, the corrected filterByType. Second, a trailing else that writes the child when neither filter applies, with the comment updated to match. Name handling stays as it is: "*" or a blank name still counts as no name filter. Tests should pin down four cases. No name and no Type returns all children. Type alone filters by exact, case-sensitive class name. Name alone filters by the regex. Both together require both to match.